Throughout the Gameplay scripts, cloning a prefab or component still goes through casts like "as Image", "as GameObject" or "(GameObject)" on the Instantiate result. With Unity's generic Instantiate these casts are redundant noise. I want them dropped everywhere, with no change in behaviour.

In this part of Gameplay, the Learning and FillTheBlank setup each build img_temp with "Instantiate(img) as Image". They then hide it and parent it under the first grandchild of their panel. The other partial-class files do the same thing with "as Image" for img and "as GameObject" or a "(GameObject)" prefix for HandClickHelp, StickerImage and LastEvenLetter. Unity's generic Instantiate<T> already returns T when it is given a T. That makes the cast dead weight, and the "as" form would quietly turn a type mismatch into null instead of a compile error.

I only remove the casts and don't touch the surrounding logic. This relies on img, HandClickHelp, StickerImage and LastEvenLetter being declared as Image or GameObject, so the generic overload picks the right type. I still need to check each field's declared type. If any is typed as plain Object, the assignment would stop compiling. A compile check is the real test here. Beyond that, each scene should still spawn its hidden picture, hand hints and stickers as before.